When the database can't be reached, starting a unit-of-work session or a bulk process should fail with the real connection error (a SqlException). Today the failure probably gets hidden behind a different error from the rollback, which makes outages hard to diagnose.

Today the bulk process methods call `unitOfWork.BeginAsync()` as the first statement inside the outer try. The catch there logs, calls `unitOfWork.Rollback()` and rethrows. `InvokeInSessionAsync` in the data layer has the same shape. If `BeginAsync` throws because the connection can't open, there is no started step to close, and rollback still runs. It probably throws something of its own, and that replaces the original `SqlException`. Even if it doesn't, it rolls back nothing. The comment even names a failed outer `BeginAsync` as something that gets rolled back.

The fix is to call `BeginAsync` just before the try in both bulk methods and in both `InvokeInSessionAsync` overloads. A failed begin then propagates untouched, and the catch only covers work done after the step started. I could instead guard `Rollback` against an unstarted step, but that just hides the mismatch. Moving the call is the honest fix. The catch comment needs rewording to say that a failed outer begin throws before it.

A test should point the container at an endpoint nothing listens on. It should then assert that both `InvokeInSessionAsync` and `InvokeBulkProcess` throw `SqlException`.